The code that turns the launcher's command-line switches into booleans is hard to read. The locals have an unclear "reight_" prefix that says nothing about what each flag means, and each comparison lowercases the "true" literal for no reason. The names should say what each flag does, and switch handling must stay exactly as it is.

Right now the method sets up four locals, reight_runFile, reight_mini, reight_onlyDownload and reight_changeAppVersion. Their defaults are true, false, false, false. Each is overwritten only when its matching argument is not null, by comparing the lowercased argument with "true".ToLower(). The four values then go in order into the Form1 constructor. The prefix is unclear and hides what each flag controls. Calling ToLower on a literal that is already lowercase does nothing. I'll rename the locals to runFileAfterDownloaded, isMini, isOnlyDownloaded and isChangeAppVersion, and compare against a plain "true".

This is meant to be a pure cleanup. The defaults stay the same. The null checks stay, so a missing switch keeps its default. The argument is still lowercased, so "TRUE" or "True" still turns a switch on, and anything else, such as "yes", still turns it off, as the comment says. The order of arguments passed to Form1 must not change, because a swapped pair would still compile and quietly change behaviour. The locals are only used inside this method, so nothing else should need updating. A test should check that each switch defaults correctly, that any casing of "true" turns it on, and that "yes" turns it off.